The binary record readers across the dbsp data classes are misspelled as DataLaodSetByte and DataLaodSetByte2. The typo spreads to every caller, makes the API awkward to search for, and invites more misspellings. It should be spelled correctly everywhere without changing any loading behaviour.

Each data class in the Zalledex.dbsp namespace has its own reader that takes a TextAsset and a by-value Offset and fills its fields from a fixed-size record. The enemy class has a second reader for its 136-byte personal record. All of these are named with "Laod" instead of "Load". This is only a naming problem. The bodies are correct, so I change the identifiers and leave the read order, the offsets and the record sizes as they are.

I could add correctly spelled wrappers and keep the old names, but every caller I know of sits in DbsCommonData. So I rename them in place and update each call site: quest, level-up, collection, special, enemy, and the player's row 60 or 57. I still need to search the project for any other reference, including SendMessage-style string lookups. No behaviour changes, so a clean compile and an unchanged quest load are enough to check it.